The market-analysis tests for the promotion list, the cross-sell answer page and the test-customer page build their data by writing straight into the database: promotions with hand-picked status codes, customers whose contact key equals the customer key, and cross-sell prompts with invented dates. That data may not match what the application itself produces, so the tests can pass on records real users never create. The tests should instead set up promotions, groups, customers and offers through the application's own forms, and still check the same behaviour on each page.

Right now this test class has two helpers, NewPromotion and NewPrompt, that insert rows into PROMOTION, CUST, CUST_CONTACTMAN and CUST_XSELL_PROMPT by hand. NewPromotion picks the status code directly (0 for a fresh promotion, 2 for a running one, 1 for the test-customer case), and NewPrompt makes a customer "PX"+tag named "客户"+cust. It gives that customer a chief contact 张三 whose CCM_KEY is the customer key itself, and a prompt with expiration date 2020-01-01 and effective date 2099-01-01. Every assertion then leans on those hand-made shapes: the page shows "客户"+cust, the contact dropdown is posted with the customer key, and the test-customer grid shows 张三.

The trouble is that none of this passes through the screens a user would use. The status code of a "running" promotion, the link between a contact and its customer, and the prompt's dates are all my guesses, not what entering and launching a promotion actually writes. PromotionFormTests already has Enter, which fills in the promotion form with a product and a newly created group, and Launch, which launches it for its group. Building on those makes the test data the application's own. The sibling test classes touched alongside this one do the same, so I'll share the setup with them rather than keep a private copy here.

Writing more careful SQL would be the obvious alternative, since the helpers are already there. It would still be a copy of the application's logic that can quietly drift. Using the forms costs a few more requests per test, but it also exercises entering and launching, which is the point.

For the search test, I enter two promotions with different sub-tags (tag+"a", tag+"b") so their products and groups don't collide, and launch only the second. The "only new ones can be deleted" check then rests on real states. For the cross-sell test I need a customer who is actually offered something. Offered in PromotionFormTests enters a promotion running from today for thirty days, launches it, and returns the key of the group's customer 群tag甲. Today's dates matter here, probably because the customer's prompt list only shows prompts that are currently effective. The default 2030 dates would likely leave the page empty. All setup now needs a logged-in client, so it moves inside the using block.

Some things change as a result. The customer's name on the page becomes 群tag甲. The contact key is no longer the customer key, so I look up CCM_KEY from CUST_CONTACTMAN and post that for ddlCustContactman. The XSell id is queried after the offer exists. In the test-customer case I enter one promotion and launch it. Launch offers the product to the group's two customers, so the grid should still hold two rows for TestCnt=5 and one for TestCnt=1. The chief contact is now the customer himself, so the row should contain "|群"+tag rather than 张三. I haven't verified whether launching with the 2030 dates changes what PromoTestCust lists; it probably only depends on the group, and the two-row count will confirm it.

The tests should still pin down the same behaviour as before. The search filters by name, and only the new promotion is deletable. The cross-sell page shows the customer, the promotion and product row, and the detail link with the right XSellID. Saving an accepted answer records "产品推广:交叉tag;推广状态:接受;" and takes the prompt off the customer's list. The test-customer list is capped at TestCnt. Once that works, the old insert helpers and the CUST_XSELL_PROMPT inserts are no longer needed in this class.